The loop that collects product positions and their view holders runs on a background thread, yet it reads the adapter, its product list and view holders, which probably belong to the UI thread. It should run on the calling context so nothing view-related is touched from another thread.

Right now the method wraps the position-collecting loop in Task.Run. That sends it to the thread pool, while the rebinding after the await stays on the calling context. The loop checks adapter for null, walks the products taken from adapter?.ProductItems, and adds (i, adapter, viewHolderProduct) tuples to dictionaryViewHolders. Reading view holders and the adapter off the Android UI thread is probably the real cause of the trouble. Filling dictionaryViewHolders from one thread and then reading it from another is also fragile.

I could delete the task wrapper completely. Instead I keep the Task object and the later await Task.WhenAll, and only change how the task starts: I build it with new Task and call RunSynchronously, so the body runs on the calling thread. This keeps the surrounding flow and error handling the same. Exceptions from the body are stored on the task and come out at the await, just as before. The early return when adapter is null still works. I update the comment to match. A test should confirm the loop body runs on the same thread as the caller, and that dictionaryViewHolders is complete before rebinding starts.